Several source comments still point readers to files by names that no longer exist, such as Restore_Int.cs, Form1.cs and d.4.cs. The references in comments should name the files where that code now lives, so someone following a comment lands in the right place.

In this file, the comment on gBackupName says RestoreDatabase lives in Restore_Int.cs. The restore code is now in RestoreData.cs, so the comment sends readers to a file that no longer exists. The same stale names turn up in other files. The restore status-line class also cites Restore_Int.cs. The globals and GlobalVariables cite Form1.cs for FormMain code that now lives in FormMain.History.cs or FormMain.ToolsAndOptions.cs. The login-state fields in FormMain cite Form1.cs and d.4.cs, and those references now belong to FormMain.History.cs and FormMain.BrowserView.cs.

I only fix the file names and leave the rest of each comment's wording alone. Where a comment said Form1.cs, I have to check which partial file really holds the code it means: snapshot and folder handling point to ToolsAndOptions, and history loading points to History. No behaviour changes, so nothing needs testing beyond a build. I should still search the project for any leftover references to the old file names.